The queries that read and update rows in the sumatori table put the working month into the SQL text as a quoted string. Matching therefore depends on how the database server reads that string, not on the month value itself. The month should reach the server as a real date value in the read queries and in the update. Also, when the update method hits an error it shows a message box but still reports success, so callers cannot tell that the save failed. It should report failure in that case.

Today every query against sumatori that filters on or writes sum_rab_mesec builds the month into the command text with dRabMesec.ToString("MM-dd-yyyy") or mes.ToString("MM-dd-yyyy"), wrapped in single quotes. This happens in the constructor-style load by kod, in the list of kod/ime pairs, in the query with the vkliuchiSlujebni switch, in the query filtered by a list of codes, and in the update inside ObnoviDB. A comment claims this keeps the string independent of the client's date format. That is true on the client side. But SQL Server still has to parse '03-01-2024'-style literals, and how it reads them depends on the session's language and DATEFORMAT settings. With a dmy setting, month and day swap or the conversion fails. So the match on sum_rab_mesec is only as reliable as the server's settings.

The fix is to stop sending the month as text. Each of these commands will use a @mes parameter set with AddWithValue to the month's .Date, so the value travels as a DateTime and no string parsing happens on either side. Taking .Date keeps the old behaviour of comparing at day precision, because the old format string carried no time component either. A parameter is better than switching to an unambiguous literal such as yyyyMMdd. That would also work, but it keeps the date in string form. The name in ObnoviDB is already sent as @ime, so making the month a parameter too is consistent with code already in the same command. The other numeric values in the update's String.Format get renumbered once the month drops out of it.

Some cases need a look. AddWithValue with a DateTime infers a datetime parameter. If sum_rab_mesec is a date or smalldatetime column, the comparison should still behave, but I want to confirm the column type. The method that sets cmd.Connection = conn and the one that builds kodove_filtur add @mes to cmd.Parameters. If that cmd object is ever reused or already carries a @mes, adding it again would fail with a duplicate-parameter error. I need to check where those commands are created before relying on a single AddWithValue per call. The one that branches on vkliuchiSlujebni adds the parameter once after choosing the text, and both texts reference @mes, so that is fine.

ObnoviDB currently catches the exception, shows a MessageBox titled "Sumator::ObnoviDB", falls through the finally, and returns true. The comment even admits callers cannot detect the failure. I will return false from the catch. The finally block still runs and closes the connection when trans is null, so resource handling does not change. The success path still returns true, and the comment should describe the new contract.

The return-value change affects callers. Any code that calls ObnoviDB and ignores the result keeps working. Code inside a shared transaction may now see false and should probably roll back rather than carry on. I need to go through the callers to make sure none of them depends on the old always-true result.

A test should cover several things. Loading a sumator by kod and month returns the right row when the session DATEFORMAT is dmy as well as mdy, using a month whose day and month numbers differ. The list and filtered-by-codes queries return the same rows under both settings. ObnoviDB writes the month correctly. Finally, ObnoviDB returns false when the update throws, for example on a missing connection, and true on a normal update.